This file no longer builds. Several calls use named arguments that don't match the parameters of the methods they call: the target lookup in GetTarget, the search for an existing resource and its mapping, and the builder's persist step. These need to compile against the current signatures, with the same values passed as before, so the function-chart logic builds and behaves as it does today.

The calls pass named arguments that the callees probably no longer declare. GetTarget passes `exact: true` to Tools.GetTarget. Resource.FindInTarget gets `enableHooks: false`. DomainFactory.Map<Resource> gets `enableHooks: true`. builder.Persist gets `tran: null`. The callee parameters are probably called `throwOnError` and `instanceId`. Related code in the project is also moving from `throwException:` to `throwOnError:` on DomainFactory.Map. The simplest fix is to rename the argument labels and keep the values. I prefer that to switching to positional arguments, because the names keep the bare booleans readable.

I still need to check that each value means the same thing under its new name. `FindInTarget(target, throwOnError: false)` must still return null when nothing exists, because the AlreadyExisting branch depends on that null check. The comment above the Map call talks about "hooks enabled", but the argument is now about throwing on error. That comment needs a look and probably a rewording. Persist with a null `instanceId` should behave like the old null transaction. A test should confirm the project compiles and that creating a resource in a target where one already exists still returns AlreadyExisting with the target system set.